The manifest-selection branches for the EN, JP and KO launchers each decode the embedded resource into a throwaway local before passing it on. This makes the block noisier than it needs to be. Tidy it so each branch reads as one clear step, with no change in behaviour.

Right now, when launcherType matches AppId.EN, JP or KO, each branch decodes its embedded manifest bytes with Encoding.UTF8.GetString into a local named content and then calls loadManifest with it. That local is never used again, so it only adds a line per branch and the same name repeated three times. I'll pass the decoded string straight into loadManifest. The result is identical: same resource per region, same UTF-8 decoding, same call. The CN branch and whatever follows it I'll leave alone for now. It still needs a look to see whether it fits the same pattern. I'm not folding the branches into a lookup table either, because that would touch the fallthrough behaviour the comment above describes, where the manifest stays null for unmatched types. That's a larger change than a tidy-up warrants.

Behaviour should not move. A test that loads each of EN, JP and KO and checks that the manifest is populated from the matching resource would pin this down. So would checking that an unknown launcherType still leaves it null.